Dates sent to the server are formatted with the current culture. On machines using a non-Gregorian calendar or unusual digits, a search filter's "yyyy-MM-dd" value can come out wrong, for example as a different calendar's year. Dates should always go out as Gregorian ISO strings, whatever the user's regional settings.

In the search page's filter builder, the date reader for a FilterKind.Date filter calls date.Date?.ToString("yyyy-MM-dd") with no format provider. That means it uses the current culture's calendar and digits. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year comes out as something the server cannot interpret. The same bare ToString call appears wherever a date picker or DateTime is turned into a request string, including reports, clients, loans, savings, dialogs, and the Core API builders. Every one of them needs CultureInfo.InvariantCulture. Fixing only one page would leave the others broken.

I am passing the provider at each call site rather than setting the thread culture globally. Changing the culture would also change what the user sees in the UI. An unset date still has to produce the empty string. A test should format a known date under a non-Gregorian culture and check that the result is the invariant "yyyy-MM-dd" string.